The conflict tests cover several player jobs but leave some core ones unchecked. Nothing verifies that a follower can move on the grid and later attack, with armor absorbing damage first and a follower at 0 health dying. Nothing checks that a card the leader cannot afford is refused with the no-momentum message and without charging anything. For issue 11, the end-turn button and dropping a hand card on the leader's scrap power also need coverage. I want tests that drive these paths the way the game does, so regressions show up.

The existing tests in this class start a conflict, act through the controller `cc`, step the command queue with `Run` and `RunUntilIdle`, and assert on the state exposed by `d`, such as leader health and `CurrentOutcome`. They already cover a leader dying. What they do not cover is follower movement, attacks on armored targets, the momentum refusal path, and the two UI entry points raised in issue 11. I plan to add one test per job, each driven through the same entry point a player uses.

For the movement and combat job, I play an affordable follower card into the first free slot, then un-exhaust it with `ActionExhaustFollower(follower, false)`, which mirrors what the start of the next turn does. That lets me move it without running through a full enemy turn. I take the move target from `GetFollowerAttackMoveTargets(follower, false, true)` and keep the first `GridSlot`, so the test does not hard-code grid coordinates. After `DoFollowerMove` I check three things: the new position, that the old slot is empty, and that the follower is exhausted. I then un-exhaust it again and set the enemy's armor to exactly 1 with `setToValue: true`. After the attack, armor should be 0 and health should drop by `Attack - 1`. That pins the rule that armor soaks damage before health. `StartConflict(3)` presumably sets up enough to make a follower playable. I still need to confirm what the argument controls.

For the kill, I build a victim follower from the enemy's convoy draw pile and spawn it for side 1. I use `ActionDoDamage` to bring it down to 1 health, so any attack of 1 or more is lethal regardless of the follower's stats. The test then asserts that health is 0 and that the victim is gone from `GetAllFollowersByOwner(1)`. Checking only the health would miss a dead follower that is never removed from the board.

The refusal test must go through the drag-and-drop views, because that path shows the message. Calling `DoPlayCard` directly would skip that check. I pick a follower card with a cost above 0 and put momentum one below its cost with `ActionChangeMomentum`. Its `relative: true` argument, as the inline comment says, actually sets the value, which is an unclear parameter name. I begin the drag on the card's `baseView`, drop on a free slot's view, end the drag, and then assert four things: momentum is unchanged, the card is still in hand, and no follower exists. The fourth is that after a couple of engine frames, `ScreenMessageView` shows `LocaStrings.messageConflictCardNoMomentum`. The frames are probably needed because the message view updates outside the command queue.

For issue 11, the phase button test calls `conflictPhaseButton.ButtonClicked()` and expects the active side to become 1. It also expects the first logged side-0 action found by `GetLog().First` to be `EndTurn`, with a null guard because the log may hold empty entries. This confirms the click goes through the controller and is recorded, rather than just flipping the side.

For scrapping, `DropWidgetScrap`'s events have no listener in the game; the drop actually lands on the scrap power's view. So I drag a hand card onto `boardPowers.First(p => p.IsScrapPower()).view`. I then assert that the card is in the discard pile, that the hand size is unchanged because a replacement is drawn, and that `isRefreshed` is false because scrapping uses up the leader's refresh. No production code changes here; these tests only pin down current behaviour.